The cell-reference parser that turns strings like "B12" into a column/row point is hard to read. It checks digits and letters through neighbouring ASCII characters and tests for zero through a boolean conversion. It should read plainly while parsing every reference exactly as it does now.

The loop over the upper-cased string decides whether a character is a digit by testing that it falls strictly between '/' and ':'. It decides whether it is a letter by testing strictly between '@' and '['. Both tests are correct, but only because of where those characters sit in ASCII, and the comment has to spell out what the first one means. I'll write the inclusive forms instead, '0' through '9' and 'A' through 'Z'. They accept exactly the same characters and explain themselves. The separate tLen copy of the length adds nothing, since the string isn't changed inside the loop, so the loop can read strCell.Length directly. Convert.ToBoolean(point.Y) is an indirect way of asking whether Y is non-zero, and point.Y != 0 says that outright.

None of this should change behaviour. The rest of the letter branch, including the n >= 0 check, stays as it is. A test should pin down that references such as "A1", lowercase "b12" and multi-digit rows parse to the same point as before. It should also check that boundary characters like '/', ':', '@' and '[' are still ignored.